The Stand/Fall collar (layer 116) on the Shirts and Jackets screens is not drafted as a closed piece that folds at centre back. With the back set to No Closure, the collar should be cut on the fold: its centre back should be one straight line across both the stand and the fall, at x 0, with nothing of the piece lying past it. Picking Stand/Fall currently lands on the wrong style and closure codes, so the draft cannot be trusted. Both screens need to behave this way, and a test should hold them to it.

Today enumCollars.B, which should be the Stand/Fall collar, is 0, the same value as NoCollar. The real Stand/Fall style is CollarStyle 21. The enumBack values also don't match the Tags on the optBClosure buttons. Those Tags are: 0 No Closure, which cuts the collar on the fold; 1 Back Zipper and 2 Back Gusset, which seam it at centre back; 3 Back Placket and 4 Back Overlap, which extend it past centre back. Code that branches on enumBack or enumCollars is probably taking the wrong path. As a result, the collar can come out open, or with a placket extension past the fold, when the back has no closure. I'm renumbering both enums to the Tag values rather than adding a translation step wherever the Tag is read. That keeps one source of truth, and the comments record what each value means. Slit and MidButtons both seam at centre back, and Plain becomes 1 as well. Every place that compares against these members still needs a look, because the meanings change.

The test runs once for frmShirts and once for frmJackets. It opens the collar tab, picks "Stand/Fall", and asserts CollarStyle 21 and BClosure 0. It then asserts that the pieces and outline on layer 116 are closed against colSeams. Next it walks the entities looking for a line (kind 1) with both x ends within 0.01 of zero. That line must reach from at or below -CollarWidth to at or above CollarWidth, so it spans both the stand and the fall. Finally, the layer's minimum x must sit within 0.01 of 0, which shows that nothing lies past the fold.

The Finally block resets the collar to "No Collar", returns to the style tab and pumps events. That way one form's state cannot leak into the other form's run or into later tests. The tolerances are kept small but non-zero to allow for floating-point drafting.